The scheduling strategy index does not round-trip. Choosing Full, Incremental or Differential by index stores a different strategy, so the schedule then reports another index. The shared backup strategy enum is being reordered to Full, Incremental, Differential. Scheduled plans should run the strategy the user picked, and the scheduling class should still build against the reordered enum.

The index getter compares the `BackupStrategy` property against `BackupStrategy.Full`, `.Incremental` and `.Differential` and returns 1 to 3, or 0 otherwise. The setter subtracts 1 and casts, and its comment says this relies on the enum order being Full, Incremental, Differential. The enum in the Backup namespace currently reads Incremental, Differential, Full, FullOnly, so setting index 1 gives Incremental and the getter then returns 2. The other file puts the enum in the order the setter expects. That fixes the cause, so I keep the setter's arithmetic and leave the clearing of values outside 1 to 3 as it is.

Inside this class the property and the enum share the name `BackupStrategy`. That makes `BackupStrategy.Full` ambiguous, and probably unresolvable if the property is nullable. I qualify each enum reference as `Backup.BackupStrategy`, which resolves from the sibling Scheduling namespace. I still need to check whether anything stores these enum values as integers rather than names. A test should set each index from 0 to 4 and read it back, expecting 1 to 3 to return unchanged and 0 and 4 to clear the strategy.